The in-app purchase product IDs, such as the unlock-world, starter-pack, Davinci and hot-deal items, are written out as raw strings wherever they are used: in the gift-granting logic and in the starter-pack sale view. A typo or a renamed store product in any one place would quietly break purchase handling or price display. The IDs should be defined once, next to the IAP controller, and every use site should refer to that single definition.

GrantGift in UserSocialManager branches on raw ID strings. It unlocks the next world for "com.fenberio.citrusjoy.unlockworld" and grants coins, unlimited time and a skin for the "diamond21" starter pack. The "davinci" pack sets the Davinci purchase flag, and inside the diamond-data branch "diamond31" sets the hot-deal flag. UISellEventView repeats "diamond21" twice, once in the price lookup through GetProductById and once in Buy. A comment there already says the two use the same product id. Nothing enforces that agreement except copy-paste. I'll give UnityIAPController named members for each ID: UnlockNextWorld, StarterPack, DavinciPack and HotDealPack. They belong there because that class owns product lookup and ProcessSuccess.

Each name has to map to exactly the same string it replaces, or the comparisons in GrantGift stop matching receipts. The fallback branch that uses GetDiamondDataByItemId must keep working for other diamond IDs, so I'm only touching the comparison inside it. Other places probably still hard-code these strings, for example product registration in the controller or other purchase views, and those need a search so that every reference goes through the constants. A test should check that each constant equals its previous literal. It should also check that GrantGift with StarterPack and HotDealPack still sets the same status flags as before.